After the license data loads, the teaser entries show no picture, because the image address is never kept on them. The bought and available license lists also do not refresh. The licenses and teasers collections should exist from the start, so bindings and callers never see them empty-null.

Today the licenses and teasers fields stay null until something assigns them, so any binding or call to Add before that point fails. In the teaser loop, imageUri is never stored. When it is non-blank, it is passed to regSys4.EvaluateCondition and the result goes into lvm.Visibility. That treats an image address as a condition expression, and the view has nothing to display. BoughtLicenses and AvailableLicenses are probably computed views over the collections, and nothing tells the UI they changed once loading finishes.

I will create both collections where they are declared, so they always exist. I will assign imageUri to a new ImageUri property on each teaser's LicenseViewModel, which I still need to add there and bind in the view. After the loop I will raise OnPropertyChanged for "BoughtLicenses" and "AvailableLicenses". I also need to check whether other code still reassigns these collections or relies on teaser Visibility. A test should confirm three things after loading: teasers carry the image URI, both change notifications fire, and the collections are non-null before any load.